When several album previews are requested from Facebook before earlier requests finish, responses get delivered to the wrong caller. For example, paging through one album while another preview loads can hand one album's photos to the other album's handler. Some callers may never hear back, and a late response can even fail because its handler was already cleared. Each preview request should always report its result, success or failure, to the callback that was passed with that request, however many requests are in flight at once.

Right now both LoadAlbumPreview overloads store the caller's callback in a single private field, albumPreviewCallback, and pass OnAlbumsPreviewResult straight to FB.API. When a response arrives, OnAlbumsPreviewResult invokes whatever is in that field and then sets it to null. With two overlapping requests, the second call overwrites the first callback. The first response then goes to the second caller, and the field is nulled. When the second response arrives, Invoke runs on null and throws. That is the bug: one shared slot for what is really per-request state.

The fix is to bind the callback to each request. I'll pass a lambda to FB.API that closes over the callback argument and calls OnAlbumsPreviewResult with both the result and that callback, and give the handler a second parameter for it. With that, the field and the reset at the end of the handler can go. I could keep the field and add a queue or lock, but responses aren't guaranteed to arrive in order, so a closure is the simplest correct option. The albumsCallback field above seems to follow the same single-slot pattern and probably has the same weakness, but I'll keep this change to album previews.

The success and error branches keep their current logic and just use the parameter instead of the field. A null fbResult still takes the error path and invokes the callback with null. A null callback from a caller would still throw, as it does today. A test should start two preview loads for different album IDs, complete them in reverse order, and check that each callback gets only its own album's photos and runs exactly once.